The banner designer view has a number of redundant casts and conversions that add noise without changing behaviour. Examples are literal `false` cast to `Boolean` in dependency property metadata, `null` cast to nullable types when passed to the UI update helpers, hex zero literals cast to `byte` in a colour constructor, and `ToString()` called on a value that is already a string. These get flagged by analyzers and make the code harder to read. I'd like them removed so the file is cleaner and warning-free. The view must behave exactly the same afterwards: same defaults, same fonts, same colours, same toolbar state.

The view registers several Boolean dependency properties, IsTextAlignLeft, IsTextAlignCenter, IsTextAlignRight, IsTextBold and IsTextItalic. Each one passes `(Boolean)false` to the PropertyMetadata constructor. The literal `false` is already a Boolean, so the cast adds nothing. The argument is boxed as a bool either way, and the default value the property system stores is unchanged. This matters because WPF rejects a default whose type does not match the registered type, so I want to be sure the type really stays bool, and it does.

When the document is built, the default font name comes from `Drawing.SystemFonts.DefaultFont.Name.ToString()`. Name is already a string, so ToString returns the same string. The empty-string check that falls back to Segoe UI follows and stays as it is. One subtle point: if Name could ever be null, the current ToString call would throw, while without it a null would reach the `fontFamily == ""` comparison and slip past the fallback. I don't expect Font.Name to return null, but that is the only behavioural difference and I want it on my mind.

In the transparency-to-colour code, `Color.FromArgb` receives `(byte)t` followed by three `(byte)0x00` arguments. The zero literals are constant ints in byte range, so C# converts them implicitly and their casts can go. The cast on `t` must stay. It is a non-constant int computed as 255 minus the converter's result, and no implicit narrowing exists for it. If I dropped that cast the code would stop compiling, or worse, bind to a different FromArgb overload if one existed. So I keep it.

The selection-change handling calls DoUpdateBoldUI, DoUpdateItalicUI, DoUpdateAlignmentUI and DoUpdateFontSizeUI with a cast null when the selection's property value is UnsetValue. A bare null works only if each method has a single overload, or if null resolves unambiguously. Before removing these casts I still need to check the declarations of those four helpers. If any of them is overloaded, for example one taking a non-nullable value and one taking a nullable or reference type, a bare null could fail to compile or quietly pick the other overload. If each takes exactly one nullable parameter, the call binds the same way and passes the same null. The local named valueFontWeight is reused for style, alignment and size, which is misleading, but renaming it is outside this cleanup.

Nothing outside this file needs to change. Everything here should compile to the same behaviour, so the useful checks are regression ones. A new view should report false for all five toggle properties. The generated document should use the system default font name, or Segoe UI when that name is empty. A transparency value should yield a black foreground with the expected alpha. Selecting text whose bold, italic, alignment or size is mixed should still put those toolbar controls into their indeterminate state.